The garage item viewer misbehaves in several ways. The "newest mech" button always jumps to position 7, whatever the list holds. That is wrong for lists of any other length and can go out of range on short ones. After the viewer is disabled and enabled again, a press on that button runs its handler more than once. Next, previous and newest each display the item twice per press. Destroying a duplicate viewer that shares an ID also drops the registered viewer from the lookup. The wanted behaviour: newest shows the last item, each press shows it once, and the registry stays correct.

Right now ShowNewestMech computes Items.Count - (Items.Count - 7), which is always 7, and then assigns 7 through the CurrentItemIndex property before calling ShowItem. That hard-coded value only fits one list length. The property setter also displays the item. So here, and in ShowNextItem and ShowPreviousItem in both the wrapping and clamped branches, an item is shown by the setter and then again by the explicit ShowItem call. I will write the backing field _currentItemIndex directly in all these places and leave the single ShowItem call to do the display. I prefer this to dropping the ShowItem calls and relying on the setter, because it keeps the display step explicit in each method and leaves the setter's behaviour alone for other callers. The newest index becomes Items.Count - 1.

OnEnable pairs its Next and Previous listeners with removals in OnDisable, and it probably subscribes ShowNewestMech on NewMechsButton too, but OnDisable never removes that one. Each enable/disable cycle therefore stacks another ShowNewestMech handler. I will add the matching RemoveListener guarded by a null check like the others, and widen the OnEnable comment to say all three are paired.

OnDestroy removes _instances[ID] unconditionally. If a second viewer with the same ID was created, it was never registered, so destroying it evicts the live one. I will make the removal conditional on GetInstance(ID) returning this. The rest of the registration path still needs a look to confirm duplicates are indeed skipped rather than overwriting.

Edge cases: with an empty Items list the newest index becomes -1, and how ShowItem copes with that still needs checking. The wrapping math through Mathf.Repeat is unchanged, as is the clamped branch's bound of CurrentItemIndex + 1 < Items.Count. Tests should pin down several things. Newest selects the last item for lists of several sizes. Each next, previous and newest press shows the item exactly once. After a disable/enable cycle, one newest press fires once. Destroying a duplicate-ID viewer leaves the original retrievable by ID.